Two problems with the standard models. First, the diffuse colour is written and read as "R,G,B,A" using the current culture. On machines whose locale uses a comma as the decimal separator, each component gains extra commas, so the saved string no longer splits into four clean parts. Files saved or loaded on such systems are corrupted or fail to load. Colour should round-trip the same on every locale. Second, the _2xStandard constructor localises its text using the default standard type instead of the type passed in, so the displayed text can be wrong.

The diffuse colour property builds its string by joining m_Diffuse.R, G, B and A with commas, using plain ToString(). The setter splits on ',' and calls float.Parse on the first four parts, again with the current culture. Under a culture such as German, 0.5 becomes "0,5". The joined string then has more than four comma-separated pieces, and tmp[0] through tmp[3] end up holding fragments like "0" and "5". Values load wrong, and a short component list could throw. I want both directions to use CultureInfo.InvariantCulture, so I'm adding a System.Globalization using. Picking a different separator such as ';' would also fix the split, but parsing would still depend on the culture and older files would stop reading. Using the invariant culture keeps the format exactly "R,G,B,A" with dots, which is what files written on dot-decimal machines already contain. Files written earlier on comma-decimal locales were probably broken already and stay unreadable. I won't try to recover them.

In the _2xStandard constructor, Text is assigned before StandardType. The existing comment says localisation in the Text setter depends on the current StandardType, so it sees the default type. Moving the StandardType assignment ahead of Text fixes that. Type and Size are unaffected by the order as far as I can tell, but whether other setters depend on each other still needs a look.

Tests should run under a comma-decimal culture and check that a fractional colour serialises with dots and exactly four parts, and that it parses back to the same values. Another test should construct _2xStandard with a non-default StandardType and check that the localised Text matches that type.